Two editing bugs need fixing and covering with tests. When a long text fills every screen, the last screen is dropped: the screen total and the program list tree each show one fewer than the maximum. When saving a program to a file fails, an error dialog appears, but the status bar still says "文件保存完成! " as if it worked. Both mislead the user about what will be sent or what is on disk.

In the screen-splitting loop, `CurrentNum` is advanced only while it is below `MaxScreenNum - 1`. On the last allowed screen the loop simply breaks. That screen already has its `StrData` filled, but `CurrentNum` is never bumped past it. The total and the tree nodes are probably built from `CurrentNum`, so a full set comes out one short. I'll increment before breaking in that branch rather than change the bound. Changing the bound could let the loop write beyond `MaxScreenNum`. In the save handler, `StateSystemInfo.Text = "文件保存完成! "` sits after the try/catch around `File.WriteAllText`, so it runs even when the catch has shown the error. Moving it inside the try, right after the write, fixes that. Restoring `richTextBox_Screen.Text = ProgramText` still has to happen either way, so that stays after the try/catch.

In EditTests I'll submit 1000 numbered lines, which is far more than the screens can hold. I'll then assert that `TotalScrNum` and the child count of the tree's first node both equal `MainForm.MaxScreenNum`. For the save failure, I'll open a text file and submit it. Then I'll delete the file and create a directory at the same path, so the write throws. The test asserts that exactly one dialog appears and the status is not the success text. It also checks that the editor still holds the original two lines.